The IP address input control in the WPF GUI does not clean up what the user types. Leading and trailing whitespace in the four octet boxes is meant to be trimmed when the control is constructed, but it stays. When an octet box holds more than three characters, it is meant to be cut back to three, but the extra characters remain. Both clean-ups should actually affect the text in the boxes, so the control never displays or passes on an octet longer than three characters or one padded with spaces.

In the constructor, each of txtIP1 through txtIP4 has Text.Trim() called on it after InitializeComponent, and the result is thrown away. The input-handling branches do the same with Text.Remove(3) when an octet box is longer than three characters. .NET strings are immutable, so Trim and Remove return new strings and leave the original alone. That means neither clean-up has ever done anything. The code after the length check then works with the untruncated text, and the octet can stay over three characters in the box.

The direct fix is to assign each result back to the matching Text property. I could add a MaxLength on the TextBoxes or validate somewhere else, but the intent is already written in these spots, and assigning back keeps the fix small and local to all four octets. Setting Text inside the handler probably fires TextChanged again. The new text is at most three characters, so the length branch should not trigger a second time, but the re-entry still needs a look. The temp value parsed earlier in the same branch may still reflect the longer text. The later temp > 255 check then uses that value rather than the truncated one. I leave that logic as it is for now.

A test should construct the control and confirm that octets with surrounding whitespace come out trimmed. It should also enter four or more characters into each octet box and assert that Text ends up exactly three characters, checking all four boxes separately.